The file viewer breaks on files larger than about 2 GB. The reported size is wrong, sometimes negative, because the length is squeezed into a 32-bit value. The scrollbar range is computed from that bad size. Scrolling far into a large file computes a wrong read position, and the offset labels beside each row are wrong too. The Start At box also rejects any starting offset past the 32-bit limit. The viewer should show correct sizes, positions and offsets for large files, and should accept large Start At values. Separately, the open-file dialog should be cleaned up after use.

Today the form keeps file_bytes and start_at as int. The open routine fills file_bytes with (int)input_file_info.Length, so any file past int.MaxValue bytes wraps around. That bad value then flows into file_size_TB and into file_lines, which becomes the scrollbar Maximum in display_file. The read path has the same limit. The display routine computes byte_offset as this.new_value * MAXIMUM_ENTRIES_PER_LINE in int arithmetic, passes it to read_data as an int, and carries starting_byte as an int into complete_line, which prints it as the row's offset label. Once the viewer is past 2 GB, every one of these is wrong.

The root cause is that byte positions are stored in 32 bits, while FileInfo.Length and stream positions are 64-bit. My fix is to treat every byte-valued quantity as long. That covers file_bytes, start_at, byte_offset and starting_byte, plus the read_data and complete_line parameters that carry them. I'm keeping the row-valued quantities as int: new_value and file_lines. They feed the VScrollBar, whose Value and Maximum are int, and widening them would only push casts to the scrollbar boundary. That is why I'm not simply making everything long. The row count is the byte count divided by the row width, so an int reaches much further in rows than it does in bytes. A file large enough to overflow the row count would still break, though, and the scrollbar's reach is worth a look.

The subtle spot is the offset multiply. Declaring byte_offset as long is not enough, because new_value * MAXIMUM_ENTRIES_PER_LINE is evaluated in int before the assignment widens it. So I cast new_value to long first and only then multiply. Going the other way needs explicit narrowing. In display_file, start_at / MAXIMUM_ENTRIES_PER_LINE becomes long and needs an (int) cast for new_value. file_lines needs its whole rounded-up division cast back to int. The Start At adjustment also assigns start_at to new_value, so that needs a cast as well.

Start At parsing switches from int.TryParse to long.TryParse, so users can type offsets past 2 GB. The existing check against file_bytes then compares correctly. The alignment step works out number_of_complete_lines from start_at, so it also becomes long. Inside read_data, the offset is probably only used to position the stream, and that API already takes long, but I'll confirm nothing in that body narrows it again. In complete_line, the {0,10:D} format handles a long unchanged. Offsets with more than ten digits would just widen that column.

Unrelated but nearby: the OpenFileDialog in the filename routine is never disposed. I'll dispose it after the try/catch and before the error message is shown, so it is released on both the success path and the failure path.

Tests should use a file just over int.MaxValue bytes. The size box should show the true length, and file_lines should equal the rounded-up row count. Scrolling to the last rows should display the real trailing bytes, with offset labels above 2^31. A Start At above 2^31 should be accepted, and a misaligned one should snap down to a multiple of 8. Small files must behave as before: the existing comments give 3 lines for 20 bytes and 20 for 160.